The quick-buy button setup in QuickButtons uses opaque local names (num, num2, num3) for the amounts shown on the low, medium and high buttons. This makes the purchase logic hard to read and maintain. The variables should have descriptive names, and behaviour must stay exactly the same.

Right now the method takes the materials already on the stand from the Storehouse and subtracts them from materialsRequiredToBuildSubassembly. If the result is zero or less, it hides the buttons and returns. Otherwise it feeds three amounts to UpdateButton: the shortfall for buttonLow, five times the required count for buttonMedium, and three times that for buttonHigh. The names num, num2 and num3 say nothing about which is which. A reader has to trace the arithmetic to learn that the first is the missing materials and the other two are fixed tier sizes.

I'll rename them to missingMaterials, mediumAmount and highAmount, so the early-return check and each UpdateButton call read on their own. I'm keeping this a pure rename. No extracted helpers and no named constants for the 5 and 3 multipliers, because those would go past a readability fix. The `<= 0` comparison, the arithmetic and the argument order all stay the same, so the locals are the only thing that changes. No other code refers to these locals, and there's no new behaviour to pin down.